When the status check gets no reply, the login test checks that the retry pop-up appears after ten seconds. It then dismisses the pop-up with Cancel and lands in the Lobby. Nothing checks that pressing Retry once the server is reachable again actually recovers and logs the player in. That recovery path is what users depend on, so it should be covered.

Today the test starts a silent TcpListener, loads the splash, and waits up to 12 seconds for the CancelButton. It asserts the message equals PopUpConstants.NO_INTERNET_RETRY_SPLASH.title, then clicks Cancel and waits for the Lobby before stopping the listener. Cancel only shows that the player can reach the Lobby, probably offline. It says nothing about whether retrying works. I want the test to stop the silent listener and use GameHost.PointAt(Server) to send the client to the real test server. Then it clicks OkButton, which I take to be retry.

A successful login probably brings up a follow-up prompt, and clicking LaterButton dismisses it. The test then waits for the Lobby and asserts API.state is OnlineState.LOGGED_IN. That state assertion is the key point, because reaching the Lobby alone would also pass on the offline path. I'm renaming the test to say it also covers the retry login.